The artist lookup on the song select screen does not run: its background thread starts on the first draw but stops almost at once, so artist information is never looked up. The lookup should keep running once started, and still start only once.

In _songSelectScreen_AfterDraw the thread starts only when continueArtistLookup is false and _artistLookupThread is null. The comment says the flag is still false on that first draw. So ArtistLookupThread starts with the flag false. Its loop probably tests continueArtistLookup and therefore exits right away. The comment also says the flag is set to true afterwards, but nothing in this handler does that, so the thread has no chance to see it true before it checks.

The fix is to set continueArtistLookup to true before Start, so the flag is true before the thread's first check. Setting it inside the thread would leave a window where the loop could exit first. Once the flag is true, the guard also fails on later frames, and the non-null _artistLookupThread blocks a second thread as well. I still need to check whatever shuts the lookup down: it presumably sets the flag to false, and with the thread field still set, no new thread starts. I will rewrite the comment to match this order. A test should check that after the song select screen draws, the lookup thread is still alive and doing work, and that only one thread exists after several frames.